When the dashboard is disposed, the workflow view models that are still in its Workflows collection never get disposed. Their timers keep running and their workflow event handlers stay attached. Every remaining workflow VM should be cleaned up on dispose, the same way removed ones already are.

Right now OnDispose depends on Workflows.Clear() firing Workflows_CollectionChanged while the handler is still attached, and the comment above that handler says it disposes every VM leaving the collection. That assumption is wrong. Clear raises a Reset notification, and Reset carries no OldItems, so the handler finds nothing to dispose. Removal through Remove works fine. Clear lets every remaining WorkflowVM slip through with its timer and event subscriptions still alive.

I'll make OnDispose dispose each workflow itself, just before the Clear. Teaching the handler to dispose on Reset is not an option, because by then the items are already gone. Subclassing the collection to snapshot the items before clearing is heavier than this one call site needs. I'll fix both comments so they match the real behaviour. A test should dispose the dashboard while VMs are still in the collection and assert that each one is disposed exactly once, and that a plain Remove still disposes through the handler.